The COBie export tests only check that names and classes end up in the workbook. Nothing checks that the measurement values gathered for types and components, their length and area, land in the Type and Component sheets. Extend the export test so that a break in how these values are written fails it. Missing measurements would otherwise go unnoticed in exported deliverables.

The test helper `Sheet` builds a `SheetModel` the way the export command does. For each element it fills a columns dictionary with the mapped name and class. For a `FamilyInstance` it also adds `ColumnTypes.TypeName`, taken from the symbol through `ExportValueUtilities.GetExportParameterValue`. Each row then becomes an `ExportObjectModel`. The end-to-end test reads the Type and Component sheets back through `Column` and asserts only names and type names. So if length and area are written to the wrong cell, or dropped, no test catches it.

I'll extend the helper so that rows for a `FamilySymbol` or `FamilyInstance` also carry `ColumnTypes.Length` set to "2" and `ColumnTypes.Area` set to "3". Fixed, distinct literals are better than mapped parameters here. They keep the test independent of the parameter map, and because the two numbers differ, a swap of the Length and Area columns shows up. The helper stays generic, and other element kinds get no extra columns. I'll update its summary comment to match. In the test, one assertion joins the Type Length, Type Area, Component Length and Component Area columns. With one type and two components that should read "2", "3", "2", "2", "3", "3". This pins the column mapping and the per-row writing for both sheets.